In the Monster class, the comments on the movement helpers are misleading. They say move and moveRight handle both directions, while moveBack, moveLeft and distanceToHero have no comment at all. Each helper should have an accurate one-line description, so anyone writing a monster subclass knows which to call or override.

Right now the comment on move says "Move forwards (or backwards)" and the one on moveRight says "Move right (or left)". That is only true if you pass a negative multiplier. Separate virtual methods, moveBack and moveLeft, already exist and do that by calling move(-multiplier) and moveRight(-multiplier). So the parenthetical invites people to bypass them, which matters when a subclass overrides moveBack or moveLeft and expects those overrides to be used. I'll narrow the two comments to "forwards" and "right" and give moveBack, moveLeft and distanceToHero short comments of their own, matching the existing style of one-line slash comments above each method.

Behaviour doesn't change. All bodies stay the same, including the Vector3.Distance between model and hero.model in distanceToHero. Nothing needs a test. I'd only confirm the file still compiles and skim subclasses for overrides whose comments echo the old wording.